The card holder listing throws whenever no holder of the main-banners type exists, so a fresh or partly configured setup cannot load its card screen at all. The create, update and delete operations for card holders also run without validating the caller's token and session, unlike other authenticated operations. Listing should work without a main-banners holder, and all three write operations should reject callers with invalid credentials before doing any work.

The listing code builds the DTO list and then calls `First` for the `CardType.MainBanners` entry to check whether it has fewer than 4 cards. When no such holder exists, `First` throws, and the whole listing fails even though padding banners is only a cosmetic step. I switch the condition to `FirstOrDefault(...)?.Cards.Count() < 4`. With no holder, the lifted comparison of null against 4 is false, so the padding block is skipped. The `First` inside the block can stay, because it is only reached when the holder is known to exist.

The create, update and delete methods accept a `token` but never check it. I call `Util.CheckToken(token)` first, before any parsing or database access, and then `Util.CheckGUID(token.GUID, token.UserId, context)` right after the context is obtained, since that check needs it. This is probably the same pattern the other authenticated methods use, but I should confirm it so the faults they raise are consistent. In delete, the token check goes before `int.Parse(cardHolderId)`, so a bad token is reported ahead of a malformed id. Tests should cover three things: listing succeeds with no main-banners holder, padding still happens when that holder has fewer than 4 cards, and each write operation with a bad token fails without persisting any change.